Teleporting an entity that carries a trigger does not move the trigger: the trigger component keeps its old spot, so the trigger does not report the new position after the teleport. Teleports should move trigger entities like any other entity, so scripted areas end up where they were placed.

The teleport helper in PositionHelper already updates a mob spawn's Position and the entity's ACPosition, but it never touches ACTrigger. A trigger keeps its position on that component, so after TeleportToPosition the trigger stays where it was. I will update the trigger next to the mob spawn case, since that is the pattern the helper already uses. I want to set both Position and InitialPosition. If only Position changes, whatever reads InitialPosition would probably still use the old place and could pull the trigger back. A null check keeps entities without a trigger as they are.

For the test I will use the scripting scenario, where a trigger already exists after the first ticks. I will pick the single entity that has ACTrigger, teleport it to (23, 25) through the ASFarseer system, and check that PositionHelper.GetPosition returns exactly that point. The rest of the scenario should still produce the same enter, tick, later and hit sequence. That confirms moving the trigger mid-run does not break the ticker or the projectile.